Two problems with the mission and title screens. After the automatic advance on the final mission, the "previous mission" button stays disabled, so players can't go back. During the level-start zoom, the camera drifts sideways instead of pushing straight in along its own view.

The coroutine waits 2.5 seconds and then calls NextMission. Something earlier probably makes previousMissionButton non-interactable while the advance is pending, and NextMission probably restores it when it actually moves. On the last mission there is nowhere to move, so the button stays locked. I want to re-enable previousMissionButton right after NextMission in the coroutine, rather than adding a last-mission branch inside NextMission. After any advance there is always a previous mission, so forcing it interactable there does no harm. I still need to check where the lock is set, to confirm nothing else expects it to stay off. A test should reach the final mission, wait past the delay, and assert that the button is interactable.

In the LevelStarting branch, Translate is given mainCamera.transform.forward. Translate defaults to self space, so that world-space vector is applied again in local axes. Whenever the camera is rotated, the direction is wrong. Passing Vector3.forward moves the camera along its own view axis. A test should rotate the camera and check that its displacement lines up with its forward vector.